The Belbevik bridge (025) names the editor companion's app as WEB, but the app enum in DorviLin has no such name. Belbevik's code and tests therefore cannot name that app. The enum should accept WEB and treat it as the existing Editor app, without changing any wire values.

The enum in the DorviLin namespace already lists alias names that map onto existing members. AutoCAD maps to Autocad, MicroStation to Bentley, and the Navis variants to Navisworks. The last entry today is Civil3D = 45, with no trailing comma. Editor itself is probably defined earlier in the enum, since Editor3D, Editor360 and Editorphoto360 sit beside it. There is nothing called WEB, which Belbevik's pipe code uses for the editor companion, the EditorMaster. The companion gets its own client class, AppEditorMasterClient, but its enum value should stay the Editor app. That is why I want an alias rather than a new number.

I add a comma after Civil3D and then WEB = Editor, with a short comment that it is 025's name. This matches how the host-app enums gain Embedded = PC and Vim = Editor. A new numeric value would break the values both sides already use. I need to check that Editor really is a member of this enum. I also need to check whether any switch or dictionary over these values would hit duplicate keys or labels. A test should confirm that (int)WEB equals (int)Editor.